In the unit editor, when an upgrade slot is stepped down to empty ("No upgrade set") and then stepped up again, it should show the first upgrade on offer. The slot's position in the list should stay in step with the job it actually holds.

When the decrement button empties an upgrade slot (any slot other than 0, which wraps to the end of its list), the code sets `jobs[ji]` to `fjob.NONE` and refreshes. It leaves `jobIndex[ji]` at its old value, though. The next increment then steps from that stale index, so it probably skips past the first upgrade or lands somewhere arbitrary. Setting `jobIndex[ji]` to -1 when the slot is emptied means the next step up goes to index 0.

A broader risk is that `ffff` is rebuilt from `GetClasses(i)` on each refresh, and those lists may shift. A stored index can then fall out of range or point at a different job. So after building each list, I check whether `jobIndex[i]` is in bounds and actually names `jobs[i]`. If it does not, I recompute it: -1 for `NONE`, otherwise the index from `Array.IndexOf`, which is also -1 when the job is no longer offered. The test should step slot 1 down, expect "No upgrade set", step up, expect `GetClasses(1)[0]`, and see no errors.